The mail reader no longer compiles against the reworked transfer-encoding and text-decoding helpers. The body-text property calls a text decoder method that no longer exists, and part decoding calls the old transfer-decoding method. Both need to use the current APIs so that message bodies are still decoded into readable text.

The body-text getter takes `FirstTextPart` and, if it has data, turns the bytes into a string with `TextDecoder.ez(charset, MainData)`. Otherwise it returns `String.Empty`. Part loading reads the whole source stream and runs it through `Decoder.Decode`. The `ITransferTarget` interface now declares `CTE2Encoding` for content-transfer decoding. The other callers, the header word decoder, the percent-encoded header value decoder and the lazy data loader, move to it, so this file has to follow. `TextDecoder` now offers `Decode(Charset, Data, Fallback)`. I pass `null` for the fallback. With a `null` fallback an unknown charset decodes as iso-2022-jp instead of returning a placeholder, which suits body text.

This is only a rename of the calls, and the result should not change. A test should cover three cases: a body with a known charset, a body with an unknown or bogus charset falling back to the JIS encoding, and a base64 or quoted-printable part decoding to the same bytes as before.